When the security-level write to the FPM succeeds in these two places, the code still sets isFPMSchreiben. The module then seems to count as "being written", and that can affect later steps in the flow. The success path should only mark the error/handled state and register the module as master in the setup, without also setting that writing flag.

Right now, both success branches do the same things after writeSicherheitslvlInforMindUNDBQ returns true. They set wasErrorOccoured, set isFPMSchreiben to true, call setup.getFPMDataConfigForConnectedFPMSAndOverrideOfSpecialOne with the fpm enum value plus one, and mark that module as master through setup.setFPMAsMaster. The assignment to isFPMSchreiben is the part that doesn't fit. The config write has already finished at this point, so signalling a pending or ongoing write is misleading. It probably steers later code into a write path it shouldn't take.

I plan to delete that single assignment in both branches and leave the other calls as they are. I'd rather not reset the flag to false here, because other paths may set it on purpose. I still need to check where isFPMSchreiben is read and whether anything relied on it being set here. A test should pin down that after a successful write, the flag keeps its previous value while the master and config setup calls still happen for fpm plus one.